In the layers grid of the inversion control, the column meant for the maximum Vs is labelled "Vs min." by default, the same as the minimum column. Users can't tell the two bounds apart. Column 13's header should read "Vs max." instead.

In the header setup of ControlInversione, column 11 of C1FlexGridStrati_ gets "Vs min." through translation key 5070. Column 12 gets "Vs iniziale" through key 1969. Column 13 uses its own key, 5071, but its fallback text is also "min.". The likely cause is a copy-paste slip. Where no translation for 5071 exists, or the default is used, the header shows "min.", and the grid appears to have two minimum columns and no maximum.

The fix is to change the default text for key 5071 to "max.". I keep the key as it is, because 5071 is already distinct from 5070. Any existing translated entry for 5071 still needs a look, since it may also say "min." and would then override the corrected default. A test should check that header cells 11 and 13 differ, and that column 13's default reads "Vs max.".